When loading change sets, the check for related changes does not reliably wait for its own result. The code that follows reads the outcome before the operation has finished. The check should complete, or be cancelled or fail, before the handler continues, so its answer is actually used.

The handler records the outcome of the related-changes check in a nullable `foundRelatedChanges`. The comment says it stays null when the check is cancelled or fails. That only holds if `Run` does not return until the operation is done. Right now `IsBlocking = true` sits inside the object initializer of the `ProgressMonitorDialog`, not on the `OperationRunner<string[], bool>`. It looks like a misplaced closing parenthesis. What I want is for the runner to run blocking. As written, the flag goes to the dialog, and the runner probably keeps its default mode, so the code after `Run` may see null even when the check would succeed.

I could rewrite the follow-up logic into the completion callback. But the method is already built around a synchronous result, so moving the initializer onto the runner is the smallest correct fix. Cancelled or failed runs still leave the value null, and the existing handling of null must stay as it is. While here I'm also dropping the `com.ibm.team.filesystem.ui.events` using, which I believe nothing in the file needs. The build will confirm that. A test should pin down three things: after a successful `Run`, `foundRelatedChanges` is non-null; it stays null on cancellation; and it stays null on error.